The tests find the board's empty cell in two places. PlayJobTests computes it for any puzzle size. RuleTests has its own copy that assumes a 3x3 grid. The two can drift apart, and the RuleTests copy breaks on other board sizes. I want one shared way to locate the hole that all tests use.

Right now BesideHole in PlayJobTests does its own work. It builds every cell centre from Game.puzzleSize and TileSize, and it takes the first centre that no active piece sits within 1 unit of. It then returns the name of the active piece whose distance to that hole is within 1 unit of TileSize. RuleTests repeats the hole search with the grid hard-coded to 9 cells and offsets of i % 3 - 1, so it is only right on 3x3 boards. It also repeats the neighbour lookup by hand.

I will move the general hole search onto Session as a static method that reads Session.Game, since the tests already reach the game through Session. BesideHole then keeps only the neighbour lookup. In RuleTests, the hole comes from the shared method, and the "near" piece comes from BesideHole through EngineHost.Find. The tests should still show that a far tile stays put and adds no move, and that a neighbour slides into the hole.